Closing a screen in view-model tests is counted in two inconsistent ways. Some tests read `Screen.Closed`. Others read `CoreServices.Navigation.Removed`, but that counter is not reliably zero when a test begins, so those tests save a baseline first and then assert `removed + 1` or `removed`. That setup is noise, and the relative check can hide a stray extra close made before the baseline is taken. I want every test to start with a zero close count and assert an exact number (1 or 0) against one counter, so tests are shorter and state exactly how many screens closed.

Right now the order-filtering, preemptive-assignment, overload, notice, column-setting, destination-change and agent-monitoring tests all do the same thing. They call `CoreServices.SignedIn()`, resolve the view model, read `CoreServices.Navigation.Removed` into a local `removed`, run the command, and then assert `removed + 1` on success or `removed` when the server rejects the change. The too-soon order-filtering case, with the 90-second message, is one of the rejections. The baseline is only needed because the counter apparently survives from one test to the next. Meanwhile the operator and agent edit tests assert on `Screen.Closed`, which is a second way of counting the same event.

The real fix is in the test infrastructure, not in each test. `CoreServices.Navigation` should hand each test a fresh counter, probably by clearing it in `SignedIn()` or wherever the test services are rebuilt. Every close also has to go through that navigation fake, so `Screen.Closed` is no longer needed as a separate path. I still need to check exactly where that reset belongs and whether anything besides these tests relies on `Screen.Closed`.

Once the counter starts at zero, the local `removed` variables can go, and each assertion becomes an absolute `1` or `0`. In the operator and agent tests, `Screen.Closed` becomes `CoreServices.Navigation.Removed` with the same expected values. I prefer exact counts to keeping the baseline pattern. A relative check passes even if something during setup, such as resolving `MainViewModel` or a view model constructor, has already closed a screen. An absolute check catches that.

There are edge cases to watch. Some tests take the baseline after setup work, for example after `SetParameters` or `DestAddressChange()`, or after registering a messenger handler. If any of that setup closes a screen, the exact assertion will now fail. That would expose real behaviour rather than break the test, but I should check that those setup paths do not navigate. Tests that construct `MainViewModel` alongside the view model under test are a similar risk. Tests that run in parallel must not share the counter, so the reset has to be per test and not per process. The tests should then pin down two things: exactly one removal after a successful save, approve, reject or apply, and exactly zero after a server error or a validation alert, such as the maximum-unshared-store guide or the deposit error.